Two NSX policy model objects with the same fields and the same extra, unmapped JSON properties never compare equal, because the extra properties are compared by reference. Equality and hashing should reflect the content of those extra properties, so deserialized models compare and hash by value.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check on the extension object. Two instances deserialized from identical JSON each get their own container, so Equals returns false even when everything matches. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also identity-based, so hashes differ too. The comment above the return states this reference behaviour and becomes wrong once the check changes, so it goes.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. The extension data is probably JSON tokens, and these are Newtonsoft's structural comparison and matching hash, so Equals and GetHashCode stay consistent. Writing a dictionary comparison by hand would risk drifting from that. The hash still only runs when `AdditionalProperties` is non-null, and I should check that this guard matches the field being hashed. The same pattern sits in many sibling model classes, so they all need the same edit. A test should show that two instances parsed from the same JSON, including an unknown property, are Equals with equal hash codes, and that changing the extra value breaks equality.